When an AUTOSAR file contains an empty list item such as `<BYTE-VALUE/>`, the reader mis-steps. It skips past the element and reads the wrong node, which can corrupt or drop the remaining items. An empty item should be kept as an empty string, and the items after it should still parse correctly.

When the reader sits on a BYTE-VALUE start element, the code calls Read to step onto the text and then ReadContentAsString, then one more Read to pass the end tag. The existing comment already says it: for a self-closing element there is no text node and no end tag, so the first Read lands on the next node. From there the sequence is off by a node, so the next item's start tag can be consumed or skipped. I'll initialise the value to String.Empty and do the inner Read and ReadContentAsString only when IsEmptyElement is false. The trailing Read then moves past either the end tag or the empty element itself.

I prefer this to rewriting the loop around ReadElementContentAsString. It is a minimal, uniform guard, and the same pattern recurs across many list readers: AclContexts, DnsServerAddresses, Prioritys, SocketOptions, PncFilterArrayMasks, AllowedTcpOptions, DataIds, FupDataIdLists and others. All of them get the same fix, and the comments that described the misalignment need updating. Tests should pin several cases. An empty item between two filled ones should give three entries with an empty middle one. A leading or trailing empty item should work. The closing BYTE-VALUES end tag should still be detected.